The Topcon 112T device driver no longer compiles against the current shared libraries. Its event-marker polarity mapping uses polarity names that no longer exist, and its message-sending method names an interface type that has become ambiguous. The driver must build again and still report a "fall" edge and any other edge exactly as before.

When an event-marker reply arrives, the handler takes the text after "=" and compares it with "fall", ignoring case. A match sets Polarity to Polarity.Negative, and any other value sets Polarity.Positive. The handler then calls Topcon112T.Instance.OnEventMarker. The polarity enum probably now names the edges Polarity.High2Low and Polarity.Low2High, so I map "fall" to High2Low and everything else to Low2High. The comparison stays as it is, so an empty value or a mixed-case "FALL" behaves as before.

SendMessage takes an IMessage, and that name probably resolves to more than one type now that the file imports several namespaces. Qualifying it as Lorlerix.API.Device.IMessage is narrower than dropping a using, because the other namespaces are still needed. The IXMETRA.Math and Lorlerix.Utils.Conversion imports look unused, so I remove them, but the build has to confirm that. A test should pin that "fall", "FALL" and "rise" give High2Low, High2Low and Low2High, and that a null message raises no MessageSent.